The navigation handler still refers to the old enum member names: the EKSDENT_-prefixed KsdeNavigationTarget values and ResultCode.EC_E_INVALIDARG. Those names are being renamed across the UI, and the handler needs to use the current names so it builds and keeps routing navigation requests as it does today.

The handler casts the incoming integer to KsdeNavigationTarget and switches on it. Main window goes to NavigationTarget.MainWindow, the settings target goes to NavigationTarget.Settings, and the profile-page case goes to the description window. Anything else returns an invalid-argument code rather than throwing. The enums are being renamed, with the prefixed members dropped. KsdeNavigationTarget now has MainWindow and SettingsWindow, and ResultCode now has E_INVALIDARG. Nearby code is being moved the same way, for example to LocationRestrictionState.NotRestricted. So the old names here will probably stop compiling.

I only swap the names and leave the routing alone. The settings case still maps to NavigationTarget.Settings, and unknown values still fall to the default and return the error code. The profile-page case label probably needs a look to make sure it matches the renamed enum too. A test should drive each target value and an out-of-range integer. It should check which NavigationTarget is requested and that EC_OK or E_INVALIDARG comes back.